Two things go wrong after a restart or a repeat. Quitting during gold-bar mode and reopening the game does not bring back the saved object and its HP. Ending a second challenge while the first challenge's buff is still running makes the buff time pile up. Both should behave as if the mode had ended normally, and tests should guard this.

For gold-bar mode, the existing test only checks what happens when the mode ends normally. I want a second case. It sets Data.goldBarHp, turns the mode on, waits and quits. Then it reopens on the same save and checks that SeletedThingImage shows thingchopstick and that HpText reads 1,500/3,000. To reopen I need StartAgain, which sits in ScreenTests today. It should move up into GameTest so ModeTests can call it. It should also load the Title scene first, so that objects writing the save on the way out do not spoil it. The restore itself happens in ClickScreen, when isGoldBar is still 1 at startup.

For the challenge buff, ChallangeMananger only cancels the BuffItemPlay invoke before starting the buff again, so a buff that is still running probably keeps its state. Stopping it first should fix that. The test resets ChallangeCoolTime to 0 and runs one more challenge while the earlier buff is still running. It then asserts that Data.buffPowerTime lands in 10 to 12, not in the range of a stacked value.